The tavern recruit and gift-recruit flows pass notice names as hand-typed string literals in two places: the tavern cell sends them and the tavern window listens for them. A typo on either side would silently break recruitment. The names should come from one shared definition that both sides use.

Right now TavernRender's recruitHandler and giftHandler call sendNotice with the literals "GENERL_RECRUIT_GENERAL" and "GENERL_GIFT_RECRUIT_GENERAL". TavernWindow repeats the same literals in hasListener and in the switch inside callListener. Nothing ties the sender to the receiver. If one side drifts, even just by fixing the "GENERL" misspelling in one place, the notice goes unheard and nothing fails loudly. I'll reference named constants on NoticeEvent from both classes instead. I keep the existing string values exactly, so the wire names stay the same, and the constants have to be const rather than static readonly because they are used as case labels. The window's sureSend compares against the literal "CANCEL", and I'll point that at AlertPanel.CANCEL for the same reason.

Other senders or listeners of these names elsewhere in the project probably still use literals. I need to search for them and update any I find. A test should send each notice from the render and assert that the window's matching handler runs with the general key passed in args[0].